When building electronic invoice documents, each party and delivery location needs a UBL address, and there is no shared way today to produce one from the document's own geographic data. Every place that needs an address would have to repeat the lookup of municipality, department and country. I want a single helper on the document that builds the UBL address from a geographic code, a street line and a postal zone. Then addresses come out consistent everywhere they appear.

The helper class already holds small document-level utilities, such as the digit-only extraction that cuts at the first hyphen and the SHA-384 hex routine used for CUFE and CUDE. Nothing there builds an address. The location data already lives on the document as DocInfo.GeoUbicaciones, with the code, the place name, the department name and code, and the ISO 3166 country code and name. So I add an extension on IFaceDoc that finds the entry whose StrCodigoGeo matches the requested code, trimming both sides, and maps it onto UblSharp's AddressType. The code and city go to ID and CityName, the department to CountrySubentity and CountrySubentityCode, the street to a single AddressLine, and the country to CountryType with a NameType tagged languageID "es". This needs a using for UblSharp.CommonAggregateComponents.

I use First rather than FirstOrDefault, so an unknown code throws instead of quietly producing an empty address. codigoGeo itself must not be null. The other strings go through null-conditional Trim, so a missing postal zone or street just becomes null. The method returns a Task via Task.FromResult to fit the async style of the callers, though nothing inside awaits. The name GetAddresType is misspelled, and callers will have to use that spelling. Tests should cover a code with padding spaces that still matches, the mapping of each field, and the failure on a missing code.